The Module1 helpers that manage per-solid session data and shut down the kernel have terse, cryptic names (hj, gt, gv, gr, _SessionPrimData). Callers are hard to read and easy to misuse. Give them descriptive names, and let callers use the named property ids instead of bare numbers, with no change in behaviour.

In this file, teardown calls Module1.hj(), whose doc comment says it ends the kernel the engine's constructor started. It unregisters the thread and terminates the system. The collision cleanup loop calls Module1.gt on each DynamicCollisionList entry, which puts back the solid's own material after a clash coloured it. Nothing at the call site says what either call does, so a reader has to jump into Module1 each time. Renaming them to TerminateKernel and RestoreMaterial makes the intent plain. I prefer renaming over adding comments at each call site because the comments would have to be repeated everywhere.

The same applies to gv, gr and _SessionPrimData. They become GetSessionPrimData, DeleteSessionPrimData and AttachSessionPrimData, and every caller must follow: the tree node, common functions, runtime objects, tools and the tests. UserDataProperty and MaterialProperty become internal so Stock can stop passing a literal 2. Only names change, so the existing Module1 tests, with calls updated, should still pass unchanged: attach, get returns the same pointer, and delete leaves get returning null.